The tap power upgrade button stays disabled when the player's money exactly equals the upgrade cost, so the player has to earn a little more than the price before buying. Having exactly the price should be enough to buy the upgrade, as players expect.

In UpdateTapPlayer_BarOnList, the upgrade button's Interactable flag requires the button not to be hidden by another canvas and Cost to be strictly less than GameLogic.Instance.CurrentMoney. A comment there even notes that equal money leaves the button disabled. The fix is to make the comparison inclusive. I'd rather not lower the cost or adjust money around the check, since the intent is simply "can afford it". The hidden-by-canvas part of the condition stays as it is. The purchase path itself may have its own affordability check, and it probably needs a look so it agrees with the button.

The existing economy test J9_TapPowerUpgrade_WithMultiplierAndItsSteps encodes the old behaviour. After StartNewPlayer and AddMoney(50), the tap fails. After one more unit the upgrade succeeds and leaves 1. Since the price there is 50, I'll add 49 first and assert that the tap is rejected. Then I'll add 1 and assert that the upgrade reaches level 2 with exactly 0 money left. That pins both sides of the boundary.